When a recording fails partway, for example because the next part file cannot be created, the record dialog gives no sign of it. The worker ends, the file being written may stay open, and the progress window does not say what went wrong. The worker also reads the volume and file-size boxes directly from its background thread, and negative entries pass validation. A failed recording should report its error in the progress window, the writer should always be closed, the dialog should return so the user can try again, and only positive sizes should be accepted.

Right now bgWorkerRecord_DoWork starts by parsing textEditOverallVolume.Text and textEditMaxFileSize.Text, multiplying each by 1024, and building a ScanDataWriter from them. That runs on the worker thread, so it touches editor controls from outside the thread that owns them. Then it loops on MessageDecoded with a 40 ms wait, writes each new scan, reports progress, and stops when the volume is reached. writer.Close() comes after the loop, so it never runs if writer.Write throws. If the next minor file cannot be opened, the exception leaves the worker with the writer still open. RunWorkerCompleted closes the process data port, then looks only at e.Cancelled, so the error is never shown.

I'll read both sizes on the UI thread, just before RunWorkerAsync and after Hide(), into two new long fields, overallVolume and maxFileSize. DoWork then uses those fields. Validation has already run by then, so long.Parse should succeed. I could pass the values in the worker argument instead, but that argument already carries configuration.ProcessDataPort, and DoWork casts it to ProcessDataPortBase. Fields avoid changing that contract. The fields are written before the worker starts and not touched while it runs.

The loop goes inside a try with writer.Close() in finally. The file is then closed whether the loop ends by cancellation, by reaching the volume, or by an exception. I still let the exception escape DoWork instead of catching it there. BackgroundWorker then hands it to RunWorkerCompleted as e.Error, which runs on the UI thread. Catching it in DoWork would mean sending the message back some other way, and the worker would wrongly look like it succeeded. In RunWorkerCompleted, the port is still closed first, and if e.Error is set I append its Message to progressBarForm, so the text stays in the window the user is looking at. I still need to check how the rest of that handler treats a run that has an error but is not cancelled. The user should be able to close the progress form and get the record dialog back, not have it close as it does after a normal finish.

Validation has a small hole. ValidateOverallVolume and ValidateMaxFileSize reject non-numeric text and 0 but accept negatives. A negative overall volume would make the stop condition true after the first scan and would show 100 percent progress at once. I'll change both checks to val <= 0. I'm not adding an upper bound here. Whether a very large entry times 1024 can overflow probably needs its own look.

Edge cases: cancellation during the wait still breaks out of the loop, and the finally block closes the writer on that path too. If the first scan already meets the volume, the loop breaks as before, and e.Cancel is still set only when CancellationPending is true. The error text is whatever the writer or file system throws. Whether it names the file is up to them.

The test should cover the failing path end to end. After a normal recording, it should activate a segment, point the dialog at a path whose second minor file name, from ScanDataWriter.GetMinorFileName(failing, 1), is already a directory, and start recording again. It should wait until the progress text mentions run_001.csv, click the progress form's cancel button, and assert that the record dialog is visible again. The existing check, that the first run returns the dialog and writes its files, should stay as it is.